The step that tops up missing branch price rows stores its two query results in local variables named exactly like the database tables, t_pc_branch_price and t_bd_item_info. The code reads as if it worked on the tables themselves. The name t_bd_item_info is also used elsewhere in the project for a row-cleaning handler. Readers can mistake which one is meant. The locals should get short, distinct names that say they hold query results. The backfill's behaviour must not change at all.

Today the block runs only when notRepairDateItem is false. It queries per-branch row counts from t_pc_branch_price and the total item count from t_bd_item_info. For each listed branch whose count is below the item count, it builds an insert command. Branches with no price rows at all never appear in the grouped result, so they get nothing from this step. The logic is fine. The trouble is naming: the DataTable locals reuse the table names. t_bd_item_info in particular is also the name of a cleaning handler that is called with (row, dc, schema). Inside this method the local hides that name, which is legal but invites confusion when someone edits nearby code.

I will rename the branch-count table to dtbranchprice and the item-count table to dtitem. That matches the dt-prefixed style I am using for query results in the same cleanup, such as dtCert. I will only touch identifiers. The SQL strings must keep referring to t_pc_branch_price and t_bd_item_info. So must the comments that describe the tables, since those names are real database objects. Every use in the block has to follow the rename: the Rows.Count guard, the foreach over branch rows, and the comparison against Rows[0][0]. I am leaving the redundant new DataTable() initialisations alone to keep the scope a pure rename.

A test should show that nothing changed in behaviour. A branch with fewer price rows than items should still produce an insert command. A branch whose count equals the item count should produce none. The generated SQL keys should still carry the per-command parameter suffix, and the build should compile without ambiguity.